When a transaction succeeds, the background notification job gets the whole incoming request object, and that object is serialized into the job queue. The notification step only needs the amount and the transaction. The queued job should carry only those two, so jobs stay small and hold no unneeded request data.

Right now, after setting ExternalTxnId and Success on responseParameter, the code calls BackgroundJob.Enqueue with the original requestParameter of generic type T. Hangfire serializes the arguments of that expression, so every field of the request is stored with the job. That includes whatever extra data the concrete request type carries. NotificationHandling probably reads only Amount and Transaction from the request, but that still needs a look.

I'll build a fresh T, copy in only Amount and Transaction, and enqueue that instead. I keep the parameter type as T so the NotificationHandling signature and already-queued jobs stay compatible. A separate DTO would change the signature. This relies on T allowing `new T` and having settable Amount and Transaction, which the class's generic constraint probably already gives. If NotificationHandling or anything it calls reads any other property of the request, it would now see defaults, so I need to check that. A test should capture the enqueued argument and assert that only Amount and Transaction are populated.